A carer who has just signed up and is not yet a carer on any profile sees an empty My details screen. Their display name and email do not appear, and edits made there never reach the server. My details should show the signed-in account's name and email once the first sync completes, even with no profile. Saving a changed display name should update it on the server.

During sync, the user-config step reads the local current carer with GetCurrentUser and copies the server's profile fields onto it: HasImage, the display name, the phone number and country code, and the PIN and QR login flags. It does this only when that record exists, as the comment there says. For a carer with no profile, nothing seems to create the local carer row, so the fields are skipped. My details, which reads the local database, then has nothing to show or save. UpdateCurrentUser calls dbService.Update, which probably does nothing when the row is missing.

I'll keep one code path instead of a separate branch for the null case. When GetCurrentUser returns nothing, I'll build the record from the user config with CarerModel.FromContract, passing the config's Id and remoteDB.UserData.VideoAccount. The same field copy then applies to both cases. UpdateCurrentUser switches to InsertOrReplace so the new row is actually written, and existing rows are still overwritten as before. I still need to check that FromContract fills the primary key consistently with what GetCurrentUser looks up. The test should sign up a carer and wait until ConfigModel.LastSynced is set locally, forcing syncs under a deadline. It then asserts that SettingsVM shows "Carer" and the sign-up email, saves a new name, and confirms through a fresh WebAPIService login that the server's UserDisplayName changed.